Several UI test classes each carry their own private reflection code to fire a control's protected On... handler as if the user typed, released a key or double-clicked. Only one class, ConsultaTests, has a tidy helper for this, called Elevar. The others, including this one, repeat slightly different versions that look the method up on the base Control type and spell the "On" prefix by hand. I want every test class to raise control events the same way, so that a fix or change is made once and the tests stay easy to read.

In this test class, a private Evento helper fires events. It takes the full protected method name, such as "OnKeyPress", "OnKeyUp" or "OnDoubleClick", and looks it up with GetType(Control).GetMethod using the NonPublic and Instance binding flags. It is called from Teclear and from the date-field key-up and concept-table double-click scenarios. ConsultaTests already has Elevar. Elevar takes the bare event name, adds "On" itself, and looks the method up on the control's runtime type, matching the argument's type. That match avoids ambiguity if a derived control declares another overload. SicossTests, ConceptosTests, ListadoTests and EmpleadosTests each have their own copy or an inline GetMethod call, so the duplication is what I am removing.

Rather than copying Elevar into each class, I will move it, together with Impreso (the InformacionImpresion reader that ListadoTests duplicates as Texto), to a place all test classes share. Then I will delete the local copies and the Imports System.Reflection lines that only served them. Here I drop Evento and call Elevar with "KeyPress", "KeyUp" and "DoubleClick". I need to check that the shared helper is reachable unqualified from every class.

On edge cases: EventArgs.Empty is a plain EventArgs, so the type-matched lookup finds OnDoubleClick(EventArgs). KeyPressEventArgs and KeyEventArgs match OnKeyPress and OnKeyUp. Teclear still has to see Handled after the call so that rejected characters are not appended. That works because the same argument instance is passed through. The existing assertions should pass unchanged: the name filtered to "Ab", the date "05/", and the concept row toggled to "No". A lookup that fails would throw here rather than pass silently.